The end-of-level menu and the in-game panels hard-code scene build indices: the level menu as 3, and "first real level" as 8. If the build order changes, these buttons silently load the wrong scene. Every screen should rely on one shared definition, so reordering needs only one edit.

Right now `EndMenuShowScreens` decides where "continue" goes. If `changeSceneIndex` is below a literal 8, it treats the scene as an extra and calls `LoadMainMenu`; otherwise it loads the level. Its `LoadLevelMenu` passes a literal 3 to `ChangeSceneIndex`, and `ShowPanelsUI.LoadLevelMenu` repeats the same 3. These are magic numbers tied to the build settings and duplicated across scripts, so they can drift apart.

I'll point all three at static values on `PlayerInfo`: `levelMenuBuildIndex` and `firstLevelBuildIndex`. Those must still be 3 and 8 for behaviour to stay the same. I'm using a shared static rather than looking up scenes by name because the branches already reason in build-index ranges. The comparison stays a strict less-than, so the first level itself still loads rather than returning to the main menu. I'm leaving the `PayToContinue_CompareBuildIndex` branch alone. Other scripts probably still hold literal indices and need a look. A test should check that the index just below the first level goes to the main menu, that the first level loads, and that both level-menu buttons reach the same scene.